The parameter print test only checks that the printout comes out as a single page. It would still pass if printing stopped partway through the parameter list, because the page count alone cannot show that. The test should also prove that the print page handler draws every item down to the last one (SOFT LIMIT).

The test builds a Common.Parameter, puts it into the form's m_PrintInfo, routes printDocument through a PreviewPrintController, and asserts that there is exactly one preview page. That proves the page count. It does not prove that the page holds every item. Judging by the intended comment, printDocument_PrintPage probably stores the return value of PrintData in nCurrentPosNo. If so, that field can show whether drawing got to the end. I plan to set pi.nCurrentPosNo to -1 before printing. Then a leftover value cannot pass the check by chance.

After printing, the test should assert that nCurrentPosNo is 0. That is what the handler writes once it has drawn the last item, SOFT LIMIT. To read the field outside Ui.Run, I need to move the pi declaration out of the lambda so the assertion runs after the UI work finishes. The single-page assertion stays as it is. I will also rename the test to ParameterValuesPrintOnOnePageToTheEnd so its name states the stronger claim.